The image area control in the live monitor has no way to ask which of its areas are showing a given device's video. It also cannot tell how far ahead or behind playback is across the areas that are playing, and it cannot jump straight into fast-forward or fast-rewind at a chosen speed. Callers that need these things have to walk the area controls themselves or go through the normal speed-step logic. I want the control to offer these lookups and this direct speed control, and fast play should do nothing while in live mode.

The control already exposes GetVideoCtrList(), which returns the video controls in area-number order. Each VideoCtrs entry carries an EquipmentId and a collection of IVideoActiveX. Each IVideoActiveX has a FrameDate that may be null when nothing is decoded. Playback state lives in _playState, and speed lives in _camPlaySpeed. ExecutivePlayCommand runs a PlayCommand, and fast play uses the FastPlay and BackFastPlay values. The per-device filter is a simple FindAll over the existing list keyed on EquipmentId. I add it as an overload so the existing call sites are not disturbed, and the result keeps the area-number ordering.

For the newest and slowest frame times I write one helper with a mostRecent flag, plus two thin wrappers, instead of two copied loops. The helper walks every ActiveX in every area and skips null FrameDate values. It compares by Gmt, strictly greater for the newest and strictly less for the slowest, so on a tie the first one found is kept. If no area has a frame, the result is null. Callers must handle that null rather than a sentinel date, so a test should cover an all-null case as well as a mixed case.

For direct fast play, the method returns early when _playState is PlayStateType.Live, because fast play in live view makes no sense. Otherwise it stores the requested speed in _camPlaySpeed and issues FastPlay or BackFastPlay. I pass the speed straight through, not through the stepwise speed logic, so it is not checked against any allowed range. Whether ExecutivePlayCommand reads _camPlaySpeed the way I expect still needs a look. Tests should check that nothing changes in live mode, and that the right command and speed are used for each direction.